The error codes the Qwen live conversation client raises don't match the ones the rest of the SDK uses. An invalid model or a missing ResponsesModel, a second connect on a session, and server-side error events each report their own realtime-specific or differently named codes. The speech and transcription clients report the same situations with shared codes. Callers who branch on DashScopeErrorCode have to special-case this client. We want the live conversation to report the same codes as every other client for bad parameters, invalid state and server errors, so one error-handling path works across all of them.

Right now QwenLiveConversation validates in its constructor. It checks the URL through DashScopeAuth, then requires a qwen-audio-*-live model, and when Delegation is Responses it requires a non-blank ResponsesModel. Both of those checks throw InvalidArgument. Connecting twice is caught by the Interlocked compare-exchange on _state, and that throws RealtimeStateInvalid. The server "error" event is forwarded through ErrorOccurred with RealtimeServerError. Elsewhere the shared code set is being consolidated. DashScopeAuth now throws IllegalParam for a bad URL and ConfigInvalid for a missing key. QwenRealtimeChannel uses NetworkError, ConnectionTimeout, StateInvalid and StopTimeout. So this class still emits names that no longer match that shared set.

The fix is a rename at each throw site and the one event. Argument failures become IllegalParam, the double connect becomes StateInvalid, and the forwarded server error becomes ServerError. Messages, the ServerErrorCode and ServerErrorMessage fields and TaskId stay the same. I considered giving the live-specific checks their own code. I'm not doing that, because the point is that callers shouldn't need per-client branches. A wrong model name is an illegal parameter just like a foreign URL. The ordering edge case matters here. The URL check runs before the model check, and the API key is resolved after both when the channel is built. The new setup test depends on that order: a foreign URL yields IllegalParam, and a missing key yields ConfigInvalid.

The other clients and their docs need the same sweep. Any references to the old enum members have to go, probably including XML docs in this class that still need a look. The setup test already covers foreign URL and missing key for "live". A test should also check that a non-live model and Responses delegation without ResponsesModel both throw IllegalParam. Another should check that a second ConnectAsync throws StateInvalid and that a server error event arrives with ServerError.